In a hosted multiplayer lobby, starting a game must put it on the board its game type needs: a scrolling board for the survival modes, the turret-defense map for turret defense, and the lobby map for the team and free-for-all modes. Today this breaks when the lobby is hosted again with the last chosen type. A game that ends back in the lobby also needs F and Q to start the next game, with the same computer players still seated. At present neither works reliably, and no test covers hosting, restarting, or rehosting through the lobby.

When the lobby screen is entered, it initialises the network session and then either falls back to the default lobby map or loads the host's last scenario through `LoadFromFile`, followed by `GameTypeChosen()`. The `GameType` setter builds the survival or turret-defense board only when the type actually changes. If the host comes back with survival or turret defense still selected, loading the last scenario overwrites the board and nothing rebuilds the type-specific one. The game then starts on the plain map. The simplest fix is in the lobby itself: after the map loads, remember the chosen type, reset the backing `_gameType` to FreeForAll, and assign the type again. That forces the setter's setup to run on top of the freshly loaded map. The alternative is to make the setter always rebuild, but I don't want to change its behaviour for every caller outside the lobby.

The second problem is restarting after a game. The ended game left its Steam lobby from `GameWrapperClient`, and that lobby still holds the old ready flags, so F and Q in the returned lobby probably have nothing fresh to act on. I'll have the host open a new Steam lobby when the screen is entered with `TheReason == ReasonType.GameOver` and `IsLobbyHost`, the same way `HostOrJoin` does, and clear `HasValidLobbyId` so the lobby waits for the new id. Clients are left alone, because only the host creates lobbies.

`InitializeNetworkSession` removes every AI player so a fresh lobby starts with humans only. After a game ends in the lobby, that removal would throw away the computer the host just played against, and free-for-all would then need it added again. I'll skip the removal when the reason is GameOver. A side effect is that AI players can now survive into later tests, so the tests' shared cleanup in `EndGame()` has to remove AI players itself before resetting the game type and returning to the main menu.

The tests drive the real menu path. `MainMenu` goes to Host, then the lobby, with `WaitForLobby` pumping `SteamLinkHook.SH.Update()` until `IsConnectedP2P` (bounded at 250 tries) and then updating `LoadingPopup` so the net-wait closes. The game type is picked through `LobbyGameType`'s chooser. A blue medium computer is added through the slot popups for the modes that need an opponent. The lobby reads keys only every two seconds, so F and Q are held across screen updates until `LobbyBase.IsReady` and then until `GameWrapperClient` is current. After each game, the test ends it, confirms leaving with OK, and destroys the game server and clears incoming client data, so later loopback tests don't inherit a link or stale packets.

The first test walks all six types. For each one it checks the board right after the start: "DefaultLobby" for FreeForAll, Conglomerate and Merge, "16x20 scrolling" for both survival modes, and "turrets" for turret defense. It then hosts again, asserts the lobby still shows the previous type, starts again, and checks the same board. The survival and turret modes run without a computer.

The second test, run for SurvivalCompete and FreeForAll, plays to a winner. It sets `TrucksToWin` to 1, advances time and updates the scenario and players for up to 6000 ticks. Every 50 ticks it sends a Ping to the host so the computer's state reaches it. It then steps past the win screen, presses Enter, and checks that F and Q start a second game from the returned lobby. That pins down both the new Steam lobby and the kept computer players.